The regular-booking controller no longer matches the interval enum on RegularBooking in the model. That enum now uses German member names, but the controller's date logic still refers to the old English ones (weekly, monthly, annual and the rest), so the project does not build. I want every interval to keep exactly the same date behaviour under the German names. That covers stepping forward from a start date, computing the next due date, and projecting a template's bookings into a target year. Recurring bookings must keep appearing on the same dates as before.

This controller decides when recurring bookings fall due, and it does that in three places, each a switch on Booking.Intervall or RegularBooking.Intervall. The first steps a Start date forward in a loop. The second returns the next date after Last, and its default branch throws "Type is not valid IntervallType: <{0}>". The third walks a template's dates through a TargetYear and has one while loop per interval. Before that walk it also snaps the first date of the mid-month and month-end templates to the 15th or to the last day of the month. Every case label names a member of Finanzmanager.Model.RegularBooking.IntervallTypes by its English name.

The enum now carries German member names, probably so the names can show directly in the interface. As a result, every case label here points at a member that no longer exists. The fix is a straight one-to-one rename in all three switches:
- weekly becomes Wöchentlich
- biweekly becomes Jede_2_Woche
- fourweekly becomes Jede_3_Woche
- monthly becomes Monatlich
- monthlyOn15th becomes MitteMonat
- monthlyOnEnd becomes EndeMonat
- bimonthly, quarterly, quadmonthly and quintmonthly become Jeden_2_Monat through Jeden_5_Monat
- biannual becomes Halbjährlich
- annual becomes Jährlich

None of the arithmetic in the branches changes. One pairing needs a second look. The old fourweekly case already added 3 * 7 days, so the old name did not match what the code did. The new name, Jede_3_Woche, does match the 21-day step, so I keep the step exactly as it is. Changing it to 28 days would move the dates of existing templates. That is a separate decision and does not belong in a rename.

I considered two other ways to do this. One is to compare on the underlying integer values. The other is to add a mapping layer that keeps the English names inside the controller. Both would hide the enum behind another translation, and the three switches would still have to stay in step with each other. Using the enum members directly keeps the compiler checking every label. The three switches also duplicate the step logic, and folding them into one helper is tempting, but the projection loops carry their own counters and checks, so I leave that restructuring out. The comments inside the branches still use the old English names as descriptions. They don't affect behaviour, and I leave their wording alone.

The edge cases are the same as before and should stay that way. The mid-month step sets the day to 15 and drops the time of day. The month-end step uses DateTime.DaysInMonth, so February in a leap year must still land on the 29th. In the year projection, the first snapped date keeps the hour, minute and second. A template that starts on the 20th still gets a first date on the 15th of that month, which IsDateValidForBooking then discards. Any value not covered still reaches the default branch of the next-date switch and throws.

Other code that mentions the old member names has to follow, probably including the view models, any combo-box bindings, and anything that persists or parses the enum by name. The stored values need a look: if they are saved as names rather than numbers, existing data would no longer parse. This is part of a wider cleanup that also touches other names, such as WindowResults.Ok.

A test should check, for each interval, the date the next-date function returns from a fixed Last date:
- 7 days for Wöchentlich
- 14 days for Jede_2_Woche
- 21 days for Jede_3_Woche
- one month for Monatlich
- the 15th of the next month for MitteMonat
- the last day of the next month for EndeMonat, including February 2024
- one year for Jährlich

It should also confirm that projecting a template into a target year yields the same number of bookings as before the rename.